On a machine with a comma-decimal locale such as German, the IMDB rating scraped from the title page is read wrongly. "8.7" comes back as 0 or 87 and ends up reset. The rating should be read the same way whatever the user's regional settings are.

In the IMDB parser I find the star-box div, take the span with itemprop "ratingValue", trim its text and call double.TryParse with no culture. That parse uses the thread's current culture. IMDB always writes the rating with a dot. Under de-DE the dot is a group separator, so "8.7" either parses to 87 or fails to 0. The 0-to-10 range check then zeroes it. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the default overload uses. I am not rewriting the text or swapping separators; passing an explicit culture is the standard fix. The same bare TryParse appears in rating validation and in reading the download and process durations elsewhere, so those get the same treatment. This file needs a using for System.Globalization if it lacks one.

Tests should run under de-DE and check two things. First, that retrieving "matrix" stores a Rating of "8.7". Second, that the parsed durations stay sane, meaning well under a minute rather than inflated a thousandfold. The culture helper must restore the original culture afterwards.